The state snapshot's "bgm" entry relies on a private helper whose name looks like Unity's own GetComponents, yet it searches child objects too. Readers misjudge where looping music sources are found. The lookup should read plainly, with identical output.

Today the "bgm" entry calls a parameterless extension, GetComponents on SoundManager. That helper just returns GetComponentsInChildren<AudioSource>() on the manager. Because Component already has a family of GetComponents methods, the call reads as a built-in lookup on the manager's own GameObject. It is really a child search with a fixed AudioSource type. It is used once, so the indirection buys nothing and hides the one detail that matters. I'll call GetComponentsInChildren<AudioSource>() inline and delete the helper. Renaming it would also work, but a one-line wrapper for a single call site isn't worth keeping. This is part of a small tidy-up pass, alongside folding duplicate lever-switch branches elsewhere.

Behaviour must stay exactly as it is. Sources on the manager and its children are still included. Only looping, playing sources with a non-null clip count, joined with ", ". The key is still skipped when SoundManager.I is null. A test should pin those cases, including a looping source on a child object and a stopped or clipless source that must not appear. I should also search the project for any other caller of the helper before removing it.